In the ranking list, the player's own row can sometimes behave like another player's row when its name is tapped. Probably this happens when a row first used for someone else is reused for the player. Tapping one's own name should never act on another player.

Rows are matched to the player by comparing `StatusAccessor.Status.MyStatus.MUId` with each item's `MUId`. Per the comment, only other players' rows get an id on `RankingSpButton`. The own-row branch sets the label text and the line sprite, and it removes the `UIPanel`, but it never touches `userId`. If the grid reuses row objects, which a `LiteUIGridAdapter` probably does, a row that once showed another player keeps that player's `userId` after it is rebound to the player. A tap on the player's name then acts on a stranger.

The simplest fix is to clear `userId` to an empty string in the own-row branch, on the same `RankerName` object. That leaves the other-player branch alone and resets the state each time a row is bound. I'll update the comment to say the own row gets an empty id. I still need to check that `RankingSpButton` treats an empty id as "do nothing". A test should scroll until a recycled row becomes the player's own row, then confirm that tapping the name does nothing.